When the player has no hearts, the heart box popup shows an active Ok button from the start. Clicking it can start the stage even though the purchase failed. Ok should stay hidden until hearts are actually bought or refilled to full, so an empty heart count never leads into a stage.

In the host setup for CanvasPopupHeartbox, the Btns call wires ButtonBuy, ButtonOk and ButtonClose to their handlers, and it leaves all three active. The game itself probably turns Ok on only when the box switches to its complete state, changeUiToComplete. Because the host builds the dialog with Ok already visible, a player with zero hearts can press it straight away and reach OnClickOk without paying. I'll keep Buy and Close in the Btns call. I'll wire ButtonOk on its own with Btn and set its gameObject Off, so the handler stays connected for the moment the game enables it. Removing the button instead would break that later activation.

The no-hearts test should click ButtonOk after the failed buy. It should assert that the screen reports "inactive: CanvasPopupHeartbox/ButtonOk" and that stage_beg is tracked only five times. It should also confirm the run ends on the main scene with 0 hearts.